When the full environment builder reaches an asset that has no model, such as Pump P-1, it should skip that asset and keep building the rest of the site. We want this behaviour covered by a test. Otherwise, one incomplete asset could quietly leave everything after it unbuilt.

Only a test is being added. I don't know if FullEnvBuild already handles an asset with no model. It may throw, or return early, and stop the loop over assets, which would leave later assets like Tank B out of the scene. Changing the builder code is outside this change, so I need to check how FullEnvBuild iterates before I assume anything. The test pins the expectation either way. In BuilderTests I remove the "model" attribute from asset "3" (Pump P-1), save the site, switch StartScene.Builder to "FullEnvBuild", and start the "ardi-admin" client.

The assertion runs until an Identity named "Tank B" exists, with a timeout of 20. I check a later asset because a missing Pump P-1 alone would prove nothing about continuing. Builder is static, so it is reset to "OptimisedEnvBuild" in a finally block, the same pattern the neighbouring test uses. That keeps a failure here from leaking the builder choice into other tests.